The main window's constructor is cluttered with leftovers that add noise without doing anything. Every image assignment declares a numbered throwaway BitmapImage local, there are a couple of bitmap constructions whose result is discarded, and several objects are created and never used. A `WpfApp` alias points at the Windows Forms Application class, which misleads readers. In the tree-view handler the sender is stored in a variable called `item`. Please tidy this code so it reads clearly. Startup behaviour, loaded images, settings path and update pop-ups must stay exactly as they are.

The window constructor sets every icon and image the same way. It builds a BitmapImage from a pack URI, stores it in a local named uriSource, uriSource1 up to uriSource98 with gaps, and assigns it on the next line. No local is read again. Two bare `new BitmapImage(...PDF.PNG)` statements sit between RibButDoc1 and RibButDoc4 and discard their result. After the calculation object is set up, a LineLoadObj is stored in `loadOne` and never read, and Dimensioning, DrawGeneral and DrawSldLdView are each constructed and dropped. Further down, `_iniPath` is read through `WpfApp.UserAppDataPath`, where `WpfApp` is an alias for System.Windows.Forms.Application. That name suggests the WPF Application class, which is the opposite of what it is.

I'll fold each image assignment into a single statement, so the control and the resource path sit on one line. This is a purely mechanical change. Each pack URI is still loaded in the same order, so the comment stays true: a missing resource still throws during construction and stops initialisation.

The two discarded PDF bitmaps come out. The only thing they could have done was throw for a missing PDF.PNG, but RibButDoc1, RibButDoc4 and RibButDoc5 load that same resource anyway, so the failure behaviour stays the same. Removing `loadOne` is harmless because constructing an empty object that nobody keeps has no observable effect. The three discarded Dimensioning, DrawGeneral and DrawSldLdView instances need more care, because a constructor could touch static state. I still need to check that none of them registers anything or sets a static. Probably they don't, given that nothing references the instances, and I'll confirm that before I remove them.

For the settings path I'll drop the alias and write System.Windows.Forms.Application.UserAppDataPath out in full at its one use. A using directive can't be partially removed, so I also need to make sure nothing else in the file refers to `WpfApp`. The compiler will report any leftover use. The path returned stays the same.

The two update-info blocks each create a Form_UpdateInfo in a local (form1 and form3) and only call Show on it. I'll call Show directly on the new instance. The URL fallback through Form_UpdateInfo.UrlExists stays as it is.

In TreeView_SelectedItemChanged the sender cast to TreeView is called `item`, while `newItem` is the actual TreeViewItem. That makes it easy to confuse the two. I'll rename it to `treeView` in the null check and in both casts, including the else branch. The else branch reads `treeView.SelectedItem` even when `treeView` may be null, and I'm not changing that logic here. Checking this change is mostly a matter of confirming that it compiles and that startup still works. The window should open with every ribbon, menu and image icon present, the settings folder should resolve to the same location, and selecting a tree node that has children should still switch to TabItemPosition and save the current position.